The depot, which is the first collection point, can currently be given containers in the collection-point dialog. Those containers are stored and then edited along with everything else, yet routes never collect from the depot. The depot should have no containers at all. Its container controls should be unusable, and the tests should expect it to be empty.

Right now the SbernyBod dialog only uses prvniMisto to show the lDepo label. The rest of the form works the same for the depot as for any other point. Saving builds the container dictionary from the selected types, so the depot ends up storing containers that the route computation ignores. UpravKontejnery also loops from index 0, so renaming a container type touches the depot too. I would rather stop the containers from being entered at all than filter them out later. So for the depot I disable the type and frequency combos, the add and remove buttons, and the list. On OK I skip building the dictionary for a new depot. When editing the depot I leave its existing containers alone. UpravKontejnery should start at index 1.

Several tests still add containers to the depot through PridejMisto, and those calls should drop the container arguments. In this file the depot's Kontejner collection becomes empty both right after the dialog and after a save and reload. That replaces the old single-container assertion. The type-editing tests should expect an empty string for the depot. Those tests probably also belong in the shared "Program" collection.